When I send an image, file, short video or voice clip and then switch to another chat before the send really starts, the message can go to the wrong conversation or not go at all. The composer works out the recipient when the send runs, not when I pressed send. A failed media send also leaves the row in the chat looking like it is still pending: there is only a transient error, and the bubble is never marked failed. Media should always reach the chat it was sent from, and a failed send should show on its row as failed.

Today the four media send methods on the composer (SendImageAsync, SendFileAsync, SendShortVideoAsync, SendVoiceAsync) each begin by calling ChatSendContextResolver.ResolveCurrentTarget on _callbacks.GetSendContext(). That reads whatever chat is selected at the moment the composer method runs. The window code has already built the outgoing row against a ChatSendTarget it captured when the user acted, and it appended the row to that target. Media preparation happens before the composer call (compressing, building metadata, fingerprinting), so if the user switches chats in between, the row sits in chat A while the actual send goes to chat B. The same happens if ResolveCurrentTarget returns null, and in that case nothing is sent. The methods return plain Task, so the caller can't tell any of this happened.

The fix I want is to have each method take the target as a parameter instead of resolving it. The caller already holds the right one: it passes it to BuildOutgoingRow and AppendOutgoingRow. I could instead snapshot the context at the start of each composer method, but that is still too late, because preparation has already happened by then. Threading the caller's target through is the only approach that ties the sent message to the row it belongs to. With the target supplied, the null check on it goes away. The MobileTcpDebugLoginSettings.Enabled and _sendService.IsOnline guards stay as they are.

Second, each method should return Task<bool>. It returns false when the guards reject, when result.Success is false (after ShowSendFailure), or when an exception is caught (also after ShowSendFailure). It returns true only after RefreshConversationList. The window code then sets row.SendStatus = 2 on false, so the bubble shows failed instead of pending. I'll add a short summary on SendImageAsync saying all four behave this way, so nobody later brings back live target resolution. The text send path is presumably a separate method. Whether it already takes a target still needs a look.

The callers in MainWindow all change. SendImage, the video path, the file path and voice each pass target and check the bool. The video and file calls sit inside try/finally blocks that clean up progress. The failure marking belongs inside the try, so cleanup still runs either way. Separately, a late server receipt or loss should update status too. I'm subscribing to ChatMessageQosDeliveryHelper.SendStatusChanged and, on the UI thread, setting SendStatus on every loaded row with a matching FingerPrint. I'll unsubscribe on close.

Edge cases to keep in mind. The guard returning false while offline means the row is marked failed immediately. That seems right, but it's a visible behaviour change from silently doing nothing. An exception thrown by the progress or pause-gate machinery is also caught and becomes false. Cancellation through the token is caught by the generic catch, so it also reports as a failure, and I should check that this is acceptable for user-cancelled uploads. The QoS event and the immediate false could both write status 2, which is harmless.

Tests should pin down a few things. Sending with target A while the current context points at B must deliver to A. Each failure branch (guard, unsuccessful result, exception) must return false, and a success must return true after RefreshConversationList. The caller should mark the row status 2 exactly when the composer reports false. A SendStatusChanged event raised off the UI thread should update every matching row in MessagesMap.